A DX spot line that has no comment and uses several spaces before the time is parsed wrongly. For "DX de K1ABC:  14025.0  JA1XYZ   1234Z", the time "1234Z" ends up as the comment and the spot's timestamp is lost. Such lines need to parse like the others: empty comment, time 12:34, raw line kept, and the usual normalized ToString output.

In the DxLineParser regex, the dx callsign is followed by a greedy \s*, then a lazy comment group, then an optional group of \s+ and time. When there is no comment, \s* takes every space after the callsign. The optional time group then has no whitespace left for its \s+, so it is skipped. To reach the end anchor, the lazy comment grows to cover "1234Z" before the engine ever backtracks into the earlier \s*. I want to drop the \s* between dx and comment. Then the empty comment comes first and the time group's \s+ can use the run of spaces. I prefer this over making the time group's whitespace optional, which could let digits stuck to the callsign or comment be read as a time. The catch is that a real comment now begins with its leading spaces, so "CQ" would come through as " CQ". The parser probably trims the comment already, but I need to confirm that before relying on it.

For the test, I'm turning the single fact into a theory with three cases: the colon form, the bare form without Z, and the spaced form with no comment. Each case checks spotter, frequency, dx and comment, the 12:34 time, that RawLine equals the input exactly, and that ToString gives "DX de K1ABC: 14025 JA1XYZ {comment} 1234Z". With an empty comment, that expected string has two spaces between the callsign and the time.